When two screws on the same door each remove one hinge joint, the second screw undone removes the wrong joint, or fails. After the first screw destroys its joint, the remaining joints shift position. The next screw then indexes a list that has changed. Each screw should always remove the joint it was set up for, in any order.

Right now, once the screwdriver turns past rotationTargetX, Update calls ObjectWithHinge.GetComponents<HingeJoint>() fresh. It then destroys index 1 when HingeID is 1, and otherwise index 0. That works for a single screw. With two screws on one door, the first one destroys its joint and the array shrinks. If the top screw (ID 0) goes first, the bottom screw's index 1 is then out of range. If the bottom goes first, the top screw's index 0 still points at the right joint, but only by luck of ordering. The indices are meant to name joints as they were, not slots in whatever is left.

So I capture the joints once in Start into a hingeJoints field and index that snapshot in Update. Each screw keeps references to the original joints, so ID 1 always means the second joint the object had at Start. I also update the comment to say so. The test should put two screws on one door and undo the top one first. It should check that the second joint survives, and that the other screw then removes exactly that joint.